The room job tests spawn their hero on entity managers that a test-only helper assembles by hand, not the way the start program builds them. I want the hero spawn to use the program's own entity-manager setup from its default settings, with the game's init data loaded, so the tests follow the real program.

Today SpawnHero turns off the minimap debug option and calls GuiScene.EntityManagers on a fresh "Managers" object. It then reads InitDataManager.instance.InGameSettings, takes the Classic entry and calls Setup, and finally builds the minimap and hero prefab. That managers list belongs to the tests and can drift from what the program actually creates. MatchTests and EntityMasterControllerTests are moving to the start program's main scene for the same reason. For a single hero spawn the whole main scene seems like more than I need, so I'll call the host's Scenes.EntityManagers with a Settings built from Settings.DefaultFile, and bring in the Host namespace for it.

The next line depends on InitDataManager.instance, so the init data has to be loaded first, on its own "InitData" object, before the managers are built. The old helper probably covered that. If the loaded data has no Classic entry, First throws, so the loaded init data must include one. The test should show that a hero still spawns with the Classic settings applied. After this, I need to check who else still calls GuiScene.EntityManagers.